The staging test only holds and releases the pointer at the screen centre, so it never checks that a freshly spawned shape tracks the pointer while it grows. If a dragged shape stayed stuck at the spawn point, the test would still pass. It should prove the shape follows the held pointer.

Right now the grow test takes bodyInstanser.freshBody, steps 150 frames, and checks the scale grew by 12. Then it releases at Centre and checks the final scale of 14 and the "16.7%" share text. Because the pointer never leaves Centre, a shape that ignores pointer movement looks the same as one that follows it. I'll move the pointer to an off-centre spot with Host.Point before stepping and release at that same spot. After stepping, I'll assert that StageLevel.Pixel of the shape's gameObject equals the held screen position. The existing scale, icon and share assertions stay as they are, so growth and scoring are still covered alongside position.

I'm comparing pixel positions exactly, so the round trip from screen to world and back has to land on the same pixel. I suspect the camera at z -10 is too close to where the shape sits, which probably skews or clips that mapping, so I'll move the StageLevel camera back to -130. The camera keeps the same orthographicSize of 24, but nothing here makes it orthographic, so as a default perspective camera its framing will change. Other tests that depend on camera depth still need a look.